Several test classes each write their own check for whether the form's engine operation is still pending. The copies behave differently: one waits up to 20 seconds, another just reads the flag. The teardown repeats the same lambda. Tests should share one clear definition of "idle" so waits stay consistent.

Right now the shared base test class reads the private operationBusy field through StandIn.Field in an inline lambda in its cleanup, before answering the close prompt. One derived test class defines its own Idle that reads the same flag. Another defines an Idle with the same name, but it wraps StandIn.WaitFor with a 20000 ms limit and returns whether the wait succeeded. So the same name means a check in one place and a wait in another. I'll put a single protected Idle in the base class that only reads the flag and has no wait. Each caller then picks its own timeout, for example StandIn.WaitFor(Idle, 20000), and cleanup uses StandIn.WaitFor(Idle) with its default timeout.

I'm keeping Idle as a plain check rather than a wait. A check composes with any timeout and matches what the name says. Both local definitions have to go. Otherwise they hide the base member, and one of them would still hide it with different behaviour. At its two call sites in the camera test, Idle becomes an explicit 20-second wait. The teardown still waits for idle before closing, so it behaves the same. The existing camera-listing tests should still pass and cover this. The unused StartEngine helper in the StandIn file is also being dropped.